The request-handling method in this ITP server class is cluttered with redundant `(object)` casts. They appear on the access-denied exception passed to `sendResult`, on the return value of `request.localInvoke()`, and on the mapped exception stored in `result`. They add noise and make the flow harder to read. Remove them without changing behavior.

The handler has three kinds of result. If `accept(atc)` fails, it logs the denial and sends a new `AppAccessException` through `sendResult`. Otherwise it reads the request and assigns the outcome of `request.localInvoke()` to an `object result`. If the invocation throws, the exception goes through `ByteCodeHelper.MapException`, may be logged, and is then stored in `result`. In each case the value is explicitly cast to `object`. The cast is an upcast to the same declared type, so it is an implicit reference conversion and does nothing at runtime. Dropping it cannot change overload resolution on `sendResult` unless another overload takes a narrower type. I need to check `sendResult`'s signatures before removing the cast on the exception argument, and probably the same for `localInvoke`'s return type.

I'm removing only the casts and leaving the control flow alone. That includes the later `result is AppRecordset` check and the exception filtering. No other code needs to change. A test should confirm three things: the denied path still sends an access exception, a successful invoke still sends its result, and a throwing invoke still sends the mapped exception.